The status line the driver writes for each frame leaves out things an automated test harness needs in order to tell what the game is doing. It reports frame, scene, menu page, dialog, level state, player position, life state, dimension, statistics and a few audio and visual values. It does not say whether a screen wipe is partway through, whether the loading screen is up, how far the speedrun timer has run, whether the player is on the ground, whether the crosshair is visible, or what the on-screen action prompt says. Scripts therefore have to guess at transitions and prompts. These values should appear in that same status line.

The driver builds one line per frame with invariant-culture formatting. It always writes frame, scene, page and dialog. It adds level state when a level exists, player position, life and dimension when a player exists, and hint plus statistics when the level has statistics. Completion, soften and music values come last. A harness reading this line can't see a wipe in progress or the loading screen. It also can't see speedrun time, whether the player is grounded, the crosshair, or the text of the actions prompt.

The plan is to keep appending to the existing line rather than emit a separate record, so parsers keep their key=value shape. Wipe openness and the loading flag go in the unconditional header. The loading flag is written as a bare " loading" token only when it is active, and openness uses the same 0.00 precision as soften and music. I read these from Wiper.Instance and from Game.Instance via the "loading_screen" child. Those calls have no null checks, unlike the surrounding code. I'm assuming both singletons and that child exist whenever the driver runs, but I still need to confirm that, especially early in startup.

Speedrun time is a static on Level, but I only print it inside the level block. Grounded goes with the player fields. The crosshair and actions go in a new block guarded by hud being non-null, and when the actions widget is hidden the prompt prints "-", matching the hint convention. A test should check each new key in both states: wipe mid-transition, loading on and off, grounded after landing, the actions text while a prompt shows and "-" when it doesn't, and a line with no hud or level that still formats cleanly.